The tunnels sequence loads its frame recordings from Resources as plain JSON text. The recordings, though, are stored the same way as the ones APPplayrecordedtext plays: JSON wrapped in BinaryFormatter serialization. So the tunnels recordings fail to load. They should decode the same way APPplayrecordedtext's do.

Today LoadRecording loads a TextAsset and hands recording.text straight to JsonConvert as a list of TextFrame. If the asset is missing or its text is empty, it returns one frame whose color string is all '0' characters, sized resolutionX times resolutionY. The recordings are BinaryFormatter output around a JSON string, so reading them as text hands the serializer header bytes to JsonConvert, and they don't parse. I'll read recording.bytes into a MemoryStream, deserialize it with BinaryFormatter, call ToString on the result, and then run the JSON parse as before. That matches how APPplayrecordedtext is described as reading its recordings. It's probably worth confirming that against its code.

The black-frame fallback only existed to hide the load failure, so I'm dropping it. A missing asset will now throw instead of quietly showing black, which makes a bad resource name visible. The file needs the System.IO and System.Runtime.Serialization.Formatters.Binary imports. A test should load each tunnels recording by name and check that it returns a non-empty frame list without throwing.